On a leaderboard where one participant can hold more than one target row, recording a pass or cancel for an athlete and then saving does not reliably store it against that athlete. Picking pass or cancel can also reset entries in other picker rows. The pass should land in the selected participant's row, here an "InputValue1" of "Y", and nothing else should change. Without this, the saved results for multi-target events are wrong.

Two places handle pass or cancel, and they behave the same way. The outer loop starts at currentClassId and runs while curentpicker is below 5. For each row it visits, it resets the columns after curentPickerRow, up to model.NumInputs. So one pass for the selected athlete also clears the later picker rows, and those belong to other participants. The comment even says every visited row must exist in Picker, which is fragile when fewer rows are on screen. I will make the loop visit only the selected row, currentClassId, and update that comment. I am keeping the inner column loop as it is.

The save builder walks model.LeaderboardRowsForDisplay and keeps every row whose state is Played, Played_Winner or Next. With multiple targets, a participant can show up more than once, so it emits several rows for one person. Those extra rows probably upset how the saved values line up with the right row. I will track a set of ParticipantIds and skip any repeat. The check is evaluated before the state check, so a participant's first row in display order claims their slot, whatever its state. I still need to confirm that the first row is the one the picker edits. The six-slot score array stays as it is.

The test should set up a free-instance board with a played row, an extra Next row for members/1, and a later Next row. It then passes Sam Jones, saves, and checks that rows-4 gets "Y" in InputValue1.